Several BLL classes still use meaningless local and field names, such as `tofa`, `iuib`, `tennis`, `tempp` and `kh`. In the hospital tariff class, the field that holds the tarifainternamento_DTO being built for a given ID is called `tofa`, which says nothing about what it holds. This makes the code harder to read and review. I want these names replaced with descriptive Portuguese names that match the rest of the codebase. Behaviour must stay exactly the same: the same reads, the same values and the same list returned. This is a readability cleanup only.

In this class, a private field of type tarifainternamento_DTO is named `tofa` and is initialised at declaration. The lookup method clears bsLista and resets its DataSource to an empty list of tarifainternamento_DTO. It then assigns a fresh DTO to that field and fills in Codigo, Descricao, Valor, Pvp, Imposto, Sala and Motivo. Each value except Codigo, which is the ID itself, comes from an acessoDados read keyed on the escaped ID, some passed through Pasta or Pasta_Frequencia. The DTO is added to bsLista, and the DataSource is returned as a list. A bare catch swallows any failure.

Nothing here is broken. The problem is the name: `tofa` gives a reader no hint that it holds the tariff being built. The same kind of name turns up in sibling classes, so I am renaming all of them together. In this file the new name is `tarifa`. In the others, `iuib` becomes `proximoCodigo`, `tennis` becomes `adaptador`, `tempp` becomes `dialogo` and `caminhoFicheiro`, and `kh` becomes `queryConta`.

I could turn the field into a local inside the method, since it is reassigned on every call before use and that would be cleaner. That would change the class's shape, though, and other members of the class may read the field. I have not checked that, so I am keeping it a field and only renaming it, declaration and uses alike. I am also leaving the repeated query-string building, the obscure `bra.bru` accessor calls and the empty catch untouched, so the change stays small and easy to review. Touching any of them would turn a rename into a behaviour change.

The main risk is a missed reference. Every use of `tofa` has to move to `tarifa`, and the compiler will catch any I miss. Before I rename, I need to search the class for any other member already called `tarifa`, and check whether a parameter or local by that name would shadow the field. I also need to check whether anything outside the class reaches this field by name, for example through reflection or data binding. That is unlikely for a private field, but I still need to look.

For tests, there is no new behaviour to check; the point is that nothing changes. A lookup by a known ID should return one entry with the same Codigo, Descricao, Valor, Pvp, Imposto, Sala and Motivo as before. An ID that makes a read throw should still return whatever bsLista holds when the exception is swallowed.